Lead Docket agents have two limits today. Each one can yield records from only a single conversion pass per item. It can't add extra records afterwards, and it can't turn one record it yields into several output objects, such as the frames behind a store packet. Agents also have no shared memory of files they have already fetched, so the same address may be downloaded again for every item that refers to it. Agents need a way to emit additional records after the main ones and to expand a record into several outputs. Downloads should also be remembered by address across all items an agent handles in a run, which saves repeated work and repeated API calls.

Right now the base agent's item entry point checks that a default ApiClient and a default UserJson are present. If they are, it builds an AgentContext holding only those two and returns whatever the abstract ConvertItemAsync yields, unchanged. If either is missing it returns an empty sequence. Nothing sits between an agent's records and the caller, and AgentContext carries nothing that outlives a single item, so a file fetched for one item can't be reused for the next.

I'll keep ConvertItemAsync as the required abstract step so existing agents don't change. I'll add a virtual follow-up stream that is empty by default and concatenate it after the main one. Both streams then pass through a virtual per-item mapper that by default returns the item itself as a one-element sequence. An agent whose records stand for store packets can override the mapper to yield their frames. The alternative is to have every such agent wrap its own output, which is roughly what the ClioGrow document file agent does with its own frames helper. Putting the hook in the base class keeps this consistent. For the cache I'll add a ConcurrentDictionary from address to local path on AgentContext. The agent owns it as a private property and hands the same instance to every context it builds, so all items share it. AgentContext's own default stays a fresh dictionary, so contexts built elsewhere still work. It has to be concurrent because items may be processed in parallel.

Edge cases: the follow-up stream must run after the main one, not interleaved with it. The missing-client path must still return an empty sequence. Agents that override neither hook must produce exactly what they produce today. Tests should pin down that order, the pass-through default, the one-to-many expansion, and that two items converted by one agent see the same Cache instance.